User-defined heading parameters of any type other than Numeric or Text lose their values when a schedule is saved to XML and opened again. Every non-text parameter type should have its heading values saved and restored, so that projects round-trip without losing data.

WriteHeadingParameters splits the user-defined parameters into two groups. Only parameters whose Type equals UserDefinedParameterType.Numeric go into the numeric group, and only Text goes into the text group. Any other type lands in neither group, so its per-heading values are probably never written. The type itself is still written through WriteUserDefinedParameterType, which as I understand it stores every non-text type as numeric, and the reader treats them that way too. So on load there is a numeric parameter with no stored values.

Changing the numeric filter to "anything not Text" makes the write side match that rule without listing each type, and new types added later are covered as well. I'll leave a comment pointing to WriteUserDefinedParameterType. I still need to check the reader so I can confirm it reads these values back as numbers. A test should save headings that use a non-numeric, non-text parameter type, such as a boolean or enum type if one exists, reload them, and check that the values match.